Several event handlers in the main form have names that no longer match the controls or events they handle. saveButton_Click is wired to the Export button. outputField_Click runs on Enter and outputField_TextChanged runs on Leave. VideoPlay handles the Play button. SelectServer actually edits the selected server. playMarker_MouseMove serves both time sliders and the frame-generation controls. Anyone reading the designer wiring or the comments is misled about when each handler fires. The handlers should be named after the control and event they serve, and their behaviour should stay exactly as it is.

At present the form's handler names describe old intent rather than current wiring. The Export button's Click goes to saveButton_Click. The output path field has a handler named like a Click that, according to its own summary comment, runs on Enter, plus one named like TextChanged that applies the path on Leave. The time sliders and the generate-frames label and progress bar all route MouseMove to playMarker_MouseMove, even though their MouseDown and MouseUp already go to marker_MouseDown and marker_MouseUp. The mismatch is worst for the output field. A reader who trusts the name would expect the path to apply on every keystroke, and the comment has to contradict the method name to explain what really happens.

I'm renaming each handler to the usual control_Event convention: exportOutputButton_Click, outputField_Enter, outputField_Leave, videoPlayButton_Click and marker_MouseMove. SelectServer becomes EditSelectedServer, because its body takes the selected row's Server for editing, and that describes it better than any event-style name. I'm not changing signatures or bodies, so behaviour is identical.

Every rename has to be mirrored wherever the handler is subscribed. In the designer that means the Export button's Click, the four MouseMove subscriptions and the Play button's Click. EditSelectedServer's subscription probably lives somewhere too, and I still need to find and update it. The outputField Enter and Leave hookups also need a look. Two comments name handlers and must change with them: the sentinel comment in CreateExportList that refers to the save handler, and the summary on the Enter handler. A test here is mostly the build itself, because any missed subscription fails to compile. Beyond that, clicking Export with the Local sentinel should still save locally, leaving the output field should still apply the path, and dragging a marker should still move it.